The dashboard data-access methods for daily inventory by office and transaction performance per user leave their database commands undisposed after each call. They cancel the commands in cleanup instead of releasing them, so resources pile up over repeated dashboard loads. Also, when no query text gets built for the current app type, the per-user method still opens a connection and runs an empty command. It should return an empty result instead.

Both methods clean up in their finally blocks in a fixed order: reader closed, then command, then connection, each only if it was created. For the command, they call cmd.Cancel(). That tries to abort an in-flight operation and does not release the command object. By the time the command is cancelled, the reader has already been closed, so cancelling does nothing useful. Calling Dispose() is what actually frees the command, and I keep the same order and null guards. A using block would also work, but I'd rather keep the existing finally structure and the comment describing it, changing only the verb.

In getTransactionPerfromPerUser, the query is built up from conditional blocks. The block for the permit-app "O/O" case is empty, so the query string can probably end up blank. I add a guard with StringUtil.isNotBlank before getDatabaseConnection: if the query is blank, the method returns dashboardlist right away. Since conn, cmd and reader are still null at that point, the finally block does nothing harmful. A test should check that a blank query returns an empty list without opening a connection, and that the command is disposed on both the success and the exception paths.